Asking for a file's info with GetFileInfo while another recording is already open in the same Reader breaks that reader. Later channel-data reads on the open file fail. GetFileInfo should leave the open file fully usable. Separately, the end time reported for analog channel data stops at the start of the last sample, so it comes out one tick short.

The info routine assigns a fresh BinaryReader to the shared `file` field inside a `using` block. When the block ends, that reader is disposed and the field still points at it. Whatever file FileOpen had opened is lost, and the next GetChannelData reads from a closed stream. A local reader would be the obvious fix, but ReadStringField and ReadIntField read through the `file` field. So I save the current reader in a local before the `using`, and put it back in a `finally`. That also covers an exception thrown while reading the header fields.

In the analog read loop, `endTime` is set to `chunk.TimeStamp`, the start of the last sample collected. The interval should cover that sample's whole duration, so I add `infoFrame.Tick`. A test should open a recording, call GetFileInfo on the same path and check the Magic. It should then read analog channel 1 from 1500 to 3500 and expect the 20 samples 15 through 34, before closing.